In the WaterSplash trigger handler, the instantiated splash and ripple objects sit in locals named `o` and `o2`. Readers cannot tell which is which without tracing the resource names. Rename them so the code reads clearly, and leave the behaviour exactly as it is. This matches the naming cleanup across the other scripts.

When a collider named "RearTrigger" enters, the handler loads "WS_Splash" from Resources, instantiates it and places it at the trigger's position. It then instantiates "WS_Ripple", parents it to the trigger and zeroes its local position so it follows the vehicle. The only problem is readability: `o` and `o2` say nothing about what they hold, and the existing comment about the ripple has to do the work the name should do. Renaming them to `splash` and `ripple` makes each statement self-describing.

This is a pure local rename. The load calls, the casts, the positioning and parenting order, and the `RearTrigger` name check all stay as they are. Both locals are scoped to the if-block, so nothing else in the file refers to them. No test change is needed beyond confirming the project still compiles and a splash plus a following ripple still appear when the rear trigger enters water.